The tree plot control's selection code is hard to maintain. Its fields and handlers carry short names that say nothing about their role, so it is hard to see what the code does. It also gives wrong results. The volume and count reported while drawing a selection cover every tree in the plot, not just the selected ones. The click search box is sized in world units, so it grows or shrinks on screen as the map zoom changes. The selection events fail when no listener is attached. The names should say what each thing is, and selection totals, hit testing and events should behave correctly.

Today the selection and hit-test paths in this control run on fields whose names are unclear: ett, eub, eti, euz for the control mode, mouse operation, key state and "mouse inside"; evd for the search range; euu, euv and evh for the tree, vertex and stake lists; eue, euf and eug for the select, selecting and selected polygons; etk for settings. The handlers etl, etm and etn work the same way. Reading CheckEditModeOverCursorRyuboku or CalcSelectRyubokuInfo means translating every line in my head. I want descriptive names: controlMode, operationMode, keyMode, isMouseInside, searchRange, ryubokuList, chokei_x_y, kuiList, ryubokuSelectPolygon, owlSetting and the handler properties. Other partial files of this class use the same members, including the mouse-up handler and the plot drawing, so they must be renamed in the same step or the class won't compile.

While doing that I want to fix real faults instead of carrying them over. The biggest is in CalcSelectRyubokuInfo. It builds `search`, the selected trees sorted by id, and then loops over the whole tree list for the volume total and the count. The reported total therefore describes the entire plot, not the selection. The loop should run over `search`. The filters stay as they are: skip unmeasured, deleted or unknown-species trees, and keep only normal or pest-damage status. They just move to the new member names (EnableJisokuValue, IsDeleted(), JyushuId, StatusId, Zaiseki, KatuyakuZaiseki). The two lambdas that were unnamed delegates become inline: select by IsSelected and sort by RyubokuId. I'll also put polygon.Length in the selecting args next to the area, so the listener can show the perimeter.

The second fault is hit-test scaling. SearchRyubokuIndex and SearchVertexIndex widen the box by evd in world coordinates. The range is meant as a cursor tolerance, so I'll divide it by mapScale. That keeps the box the same size on screen at any zoom. The centered tree box uses half of that, and the vertex box a quarter. The corner variant takes the full scaled range. The comments that give the 10-unit example need to speak of searchRange.

Third, the end and invalid-end events are called directly and throw when nothing is subscribed. I'll call them with null-conditional invokes. The selecting event already checks for null, and it still fires even when the result is false. Matched trees now get the HILIGHT status flag instead of FOCUSED. The search list carries RyubokuId. The mouse-up code relies on that id when it calls First on the tree list, so the two must agree. The vertex search still returns list positions, which go stale if chokei_x_y is reordered. I'll leave that as it is.

In CreateRyubokuSelectingPolygonAndCalc, the coordinate conversion moves to ConvWorldToDisplayX/Y. The Y shift uses Height instead of the old offset. I should check that this matches how the drawing path converts points. The polygon is built through GetRyubokuPointsPX, and a defensive Copy is returned. ResetRyubokuSelect clears the selected flags, polygonVertexList and both selection polygons, and sets polygonVertexArea back to 1. Stake drawing reads Visible, owlSetting.KuiSize and KuiColor. The GeoAPI usings in the sibling files are no longer needed.

Tests should check three things. First, selecting a subset of trees reports a RyubokuNum and ZaisekiSum for that subset only, with ZaisekiSum switching on isEnableKatuyaku. Second, a click at two different mapScale values picks up a tree a fixed number of pixels away in both cases. Third, an empty or zero-area selection raises the invalid event without throwing when no handler is attached.